The level-up summary screen works out "Points Required To Complete" with a hardcoded 2000 points per level. Elsewhere the game keeps its tuning values in a shared game-variables setting. If the per-level score requirement is retuned there, this screen keeps showing the old figure and no longer matches the real target. The screen should take its required-points figure from that shared setting, so it always agrees with the game's actual rules. While in there, the draw code's opaque `levelup_N` string names should become readable, with no visible change to the layout or text.

The draw routine on this level-up screen builds a set of strings and then draws label/value pairs in a separate `SpriteBatch.Begin()` block after `base.Draw`. The first value is the points needed to finish the level. It is computed as `m_nCurrentLevel * 2000` into a `ulong`. The rest are the two players' bonus energy points, their current-level scores, and their contribution percentages. The player 2 rows and both contribution rows are drawn only when `m_bTeamGame` is set. Each row moves `startingTextPos` and `startingNumberPos` down by `TEXT_SPACING`.

The problem is the literal 2000. The per-level requirement is a game rule, and it should live in one place. This screen has its own copy, so retuning the rule somewhere else leaves this screen showing a number the player isn't actually being held to. I want to replace the literal with `GameVariables.LEVEL_SCORE_MODIFIER`, which is probably where the rest of the game reads this value. I still need to confirm that the constant exists and that its type multiplies cleanly with `m_nCurrentLevel` into a `ulong`. If it's a signed `int`, the expression may need a cast or may not compile the same way. The comment "level 3 requires 6000 points" is only true while the modifier is 2000. I'll check the constant's value and loosen the comment if it no longer matches.

I considered a local constant on this screen, or passing the requirement in through the constructor alongside the player stats. A local constant still duplicates the rule. Passing it in would mean touching whoever builds this screen, for a value that is global anyway. Reading the shared setting directly is the smallest change that gets rid of the drift.

The other half of the change is naming. `levelup_0` through `levelup_6` tell a reader nothing, and it's easy to pair the wrong string with a label. I'll rename them after what they hold: `requiredPointsText`, `player1BonusText`, `player2BonusText`, `player1ScoreText`, `player2ScoreText`, `player1ContributionText` and `player2ContributionText`. Then I'll update each `DrawString` call to match. The rename is purely local to the method. The label strings, the `m_bTeamGame` conditions, the position bumps, the colour built from `Color.Moccasin` with `TransitionAlpha`, and the Begin block all stay as they are. The contribution strings still get "%" appended.

For edge cases, the requirement scales linearly with `m_nCurrentLevel`. If the level can be 0 at this point, the screen shows 0, just as it does today. Overflow isn't a realistic concern with a `ulong` result, but a signed constant could matter if it were ever negative, which is one more reason to check its declaration. Nothing else in this method depends on the required-points value except the string drawn next to the first label. I should still check whether other screens or the scoring logic use their own 2000 literal. If they do, they have the same drift problem, even though this change only touches this screen.

A test should pin down that the string drawn beside "Points Required To Complete" equals the current level times the shared modifier, for a couple of level values. It should also check that changing the modifier changes the displayed number. A second check should confirm that each value string lines up with its label in both solo and team games after the rename. The player 2 and contribution rows should appear only when `m_bTeamGame` is true.